The reader drop-down menu uses throwaway local names like tmp and mvi. The same name tmp also appears in the selection handler, where it means something unrelated: a reader name string instead of a menu item. This makes the code harder to read and review, especially next to the comments that explain which readers can be picked and why "Remote Reader" is always offered. The wanted outcome is for these locals to carry names that say what they hold. The menu must behave exactly as it does today: same items, same enabled state, same images, same selection events.

When the drop-down opens, the code builds one ToolStripMenuItem per entry in myReaderList. Each item gets the reader name, the onReaderSelect handler and the Card_terminal image. It is disabled when the entry reports IsEmpty. After that the code always adds a "Remote Reader" item, enabled, before calling base.OnDropDownShow. The select handler reads the clicked item's Text and returns early if it equals CurrentReader. Otherwise it stores the text and raises ReaderChanged with a ReaderChangeArgs. Today the per-reader item is called tmp, the remote item is called mvi, and the handler's string is also called tmp. Two unrelated things share one name, and mvi is unclear on its own.

I only want to rename. I'll use menuItem for the loop item, remoteItem for the fixed entry, and sReader for the selected reader text. I'm keeping the current statement-by-statement form rather than folding it into object initializers or a helper that builds both items. That would look tidier, but it would blur a review that should be trivially behaviour-neutral. The companion cleanups I'm doing elsewhere in this UI code, such as the key field rename, follow the same spirit. The edge cases stay untouched: an empty reader stays visible but disabled, "Remote Reader" is added even when listing failed, and reselecting the current reader still raises nothing.

These are method locals, so no other code can refer to them and nothing else needs updating. Any test should pin down that the item order, texts, enabled flags and image stay the same. It should also check that selecting the current reader fires no ReaderChanged, and that selecting a different one fires exactly one event carrying the new name.